Calling User/Get_User_Info with a Login_Id that matches no user fails instead of answering cleanly. An empty Login_Id already returns the "账户不存在" message. An unknown login should return that same message, so clients can handle both cases the same way.

When Login_Id is non-empty, the method fetches the user from V_UserService with FirstOrDefault. It then builds the role query and filters AuthUserRelationService by userInfo.ID. If no user has that login, userInfo is null and reading userInfo.ID throws. The caller gets an exception where it should get a normal response. The empty-login path is probably what already yields "账户不存在", and the test suite checks that message.

The fix is to test userInfo for null right after the lookup. If it is null, I set message to Enum_Message.账户不存在 and return through APIResult.ResponseJson with the same arguments the method already uses: true, message, status and datenew. This reuses the existing enum value and response shape, so no new message or format is needed. Returning early also skips the role and relation queries entirely. In the tests, a login that was deleted or never created, such as "a" + u after Post_User_Del, should pin the "账户不存在" message.